When the app runs against a server that is stopped or can't be reached at all, nothing recovers. A page like the bank list stays empty, and when the server comes back the page does not load by itself. An unreachable server should count the same as one that doesn't answer. The app should keep pinging it in the background until it answers, and then refresh what the open pages show. This matters because users on flaky connections or during server restarts otherwise end up stuck on empty pages. A test should cover this path in the shell test suite.

Today the ServiceReachabilityMessageHandler registers a PingPollTask when it gets a ServiceUnreachableMessage. That message probably only comes after a request times out. In HttpClientBase a refused connection or an unknown host throws an HttpRequestException. That exception falls into the general catch and becomes a RestRequestException, so the poll most likely never starts for a server that is simply down. I want to treat HttpRequestError.ConnectionError and NameResolutionError like a timeout and return a RestRequestTimeoutException. That way the existing unreachable path handles them, and I don't need a second mechanism.

Notify can run on whatever thread the failed request finished on. The background task service and the page refresh the poll ends with belong on the main thread, so I'll move the HasExistingTask check and RegisterTask into MainThread.BeginInvokeOnMainThread. Having the check and the registration together there also keeps two near-simultaneous failures from registering two polls. When the ping succeeds, or when there is no base URL, the handler already unregisters the task and publishes ServiceReachableMessage. Before that I'll publish a DataOutOfSyncMessage so that anything cached while the server was down gets fetched again.

Nothing refreshes pages on reachability yet. AppPageViewModel gets a ServiceReachable refresh reason and subscribes to ServiceReachableMessage through OnDataRefreshRequest, the same way it handles the other update messages. I still need to check whether individual pages filter on reason in a way that would ignore the new value.

The test in ShellTests starts a backend with seed.json, connects a non-demo TestApp to it, remembers the base address, and then disposes the server. The test opens //BankListPage and waits until a PingPollTask exists, which shows that the refused request reached the poll. It then asserts that Banks is empty. Next it restarts the backend on the same address and waits until the task is gone and Banks is not empty, which pins down both the unregistration and the refresh. Reusing the address assumes the port is still free after the dispose, and that is a small risk in CI.